In the transfer-function editor, a right click near the right end of the histogram panel should never delete the fixed end point at 4095, just as the left end point at 0 is protected. On a panel narrower than 4095 pixels it currently is not protected.

Remove takes the click's panel coordinates and returns a TransferPoint with intensity -1 when the click counts as being on an end point. The left guard, Intensity <= 2, works in pixels. The right guard, Intensity >= 4093, compares the pixel x against the intensity range. On a panel only a few hundred pixels wide that guard never fires, so a click by the right edge falls through to Exists. That probably finds and removes the 4095 point. I will move the right guard into intensity units: round Intensity times Config.scaleX, add the two-pixel margin also scaled and rounded, and reject when the sum reaches 4095. Scaling only the raw pixel against 4093 would leave the margin two intensity steps wide on a wide-scaled panel. The left guard stays in pixels.

In the test I set Config.scaleX to 4095/410, a 410-pixel panel. Clicks at 409 and 408 must both return -1, and Intensities must still be 0 and 4095. At 408 the rounded sum lands exactly on 4095, so this pins the inclusive comparison.